The class that holds image-fit sizing data in the report engine is named GeoNearResult. Nothing in it relates to geospatial queries, so readers get the wrong idea about what it does. It should be renamed to describe image sizing. Every reference, and all behaviour, stays the same.

LambdaMethod is constructed with TValueType.ImgFit. It stores a GeoNearResult built from the horizontal and vertical overflow entities and the left and top cell values. The image-writing code later reads that object's fields, through VisualMode2, to work out the extra row height and column width around a fitted image. So the type is really an image-size descriptor, and its name hides that. I'll rename the class itself and not just add an alias or a wrapper, because a second name would keep the misleading one alive. The fields, the constructor signature and the static VisualMode2 helper stay as they are.

This is a pure rename, so every reference has to move together. That covers the Constructed field here, the PreLiteral field in the other class, the RemapMany helper, WriteRawData's parameter, and its two VisualMode2 calls. I still need to search the project for any remaining mention. A successful compile is the main check, and the existing image-fit row-height and column-width tests should still pass unchanged.